In the manifest-matching loop, the hash value read from each manifest entry sits in a variable named `xdoc`, which suggests an XML document. That misleads anyone reading the lookup. The code should read clearly, with behaviour unchanged, so later work on this path is less error-prone.

The loop over manifest entries takes the bare file name via Path.GetFileName on the "@file-name" attribute. It then takes the entry's inner text, which is the hash, and looks it up in hashesOnDisk. When the hash is found, it calls CopyMatchingFileIfNeeded. That inner text is stored in a local called `xdoc`, so the TryGetValue call reads as if it were keyed on a document. Renaming the local to `hashText` says what the dictionary key really is. The rename is purely local, so no other code or signature is affected.

While I'm in this file, the method that ends by calling MandateDirectoryExists builds the destination path into a temporary and returns it on the next line. Returning Path.Combine(targetDir, expectedFileName) directly is simpler and does the same thing. Neither edit alters any control flow or value, so existing tests of the matching and copy logic should pass unchanged, and no new test is needed.